When the sequence model gains new entries after a timeline row is built, the newly created timeline items never report interval changes to the row. Edits to those items go unnoticed, unlike items present at construction. Every item should forward its interval changes, whenever it was added.

In the constructor of SequenceTimeline, each item made from StartToEntityDictionary gets I_IntervalChanged attached to its IntervalChanged event. The existing comment even says that items added later lack the handler. Further down, the update path has a branch where an id is not yet in itemsById. That branch calls CreateItem(Value, Start), stores the result, and appends it to _items and TimeLineItems without subscribing. So moving or resizing such an item never reaches the row, and the row probably goes out of sync with the model.

The simplest fix is to subscribe right after CreateItem in that branch, matching the constructor. I also need to correct the comment so it no longer calls the gap intended. I could put the subscription inside CreateItem instead, but the constructor subscribes separately with ForEach, so doing it there would attach twice. Dispose already walks the items to detach the handler. Because the new item goes into _items, it is probably released too, though that still needs a check. A test should add an entry after construction, change its interval, and check that the row sees the change exactly once.